The save routines in several Costos forms decide where to write the saved record into the grid with an if/else whose two branches both read the focused row handle. The duplication is noisy, and the comment in one form is misleading about what differs between the branches. The code should be simplified so only the real difference remains. Grid behaviour must stay exactly the same.

Today, when iIntModo is anything other than 2, AcxControl_.AddNewRow() runs and the row variable (_Fila here, fila and i in the sibling forms) takes AcxControl_.FocusedRowHandle. In mode 2 the else branch takes the same FocusedRowHandle. So the only real difference is whether a new row is appended first. The else-branch comment in this form spends several lines saying that both branches depend on the focus. That is true, but it hides how simple the logic is. I'll keep the single conditional AddNewRow and then read the focused handle once, without braces.

This relies on AddNewRow moving the focus to the new row, which the current code already assumes. Behaviour is unchanged in both modes, and the write still happens after setGrabarDatos succeeds. I'll make the same change in the two sibling forms so they stay consistent. A test should check that a new or duplicated save appends exactly one row and that an edit (mode 2) overwrites the focused row without adding one.